The countdown/duration formatter in the shared Constant helper shows durations of a day or more wrongly, because hours roll over at 24. A value like 25 hours comes out as "01:..". Separately, the number truncation helper ignores its requested digit count and always prints the default number of decimals. Both should honour the real total hours and the requested precision.

The time formatter builds a TimeSpan from the seconds and branches on ti.Hours. Hours is only the hours component, so it runs from 0 to 23, and whole days drop away. For exactly one day, Hours is 0 and Minutes is 0, so the third branch prints "00:" plus seconds. That is very wrong for a long countdown. I will take the integer part of ti.TotalHours into a local hours value and use it in all three conditions and in the output string. Minutes and seconds already come from the component fields, so they stay correct. With "00" as the format, values of 100 hours or more simply print three digits, which is fine.

In the truncation helper, the value is floored to the requested precision. But string.Format("{0:F}") uses the culture's default decimal count, not the digits the caller asked for. Formatting with "F" plus digits fixes that. Tests should pin down 86400 seconds giving "24:00:00", 90061 seconds giving "25:01:01", and a truncation with 3 digits keeping three places without rounding up.